Every wrapper method in the FarmLib archive calls (RmArchive, SetArchive, SetArchiveNew and the rest) creates a result listener before it asks the backend. When the backend call returns false, no reply will ever come, but the listener object is left behind for good, so failed calls pile up objects in the scene. Also, if a caller passes no callback and a reply does arrive, the reply handler calls a null delegate. Failed calls should leave nothing behind, and a missing callback should be tolerated everywhere.

Each method follows one pattern. `FarmResultListener.newEvent` builds a listener, and its name is passed to the `Impl` call so the backend can reply to it. If `Impl` returns true, the method returns and waits for the reply. If `Impl` returns false, the caller is told `(0, "", "")` when `action` is not null. The listener created in that false case is never cleaned up, because no reply will come to end its life. Separately, the lambda given to `newEvent` calls `action(...)` directly on every path (empty reply, null JSON, parsed result) without a null check. The null check exists only on the synchronous failure path, so a null `action` would throw inside the reply handler.

My fix has two parts. On the false branch I call `GameObject.Destroy(tmp.gameObject)` before invoking the fallback. At the top of the lambda I add `if (action == null) return;`, which protects every later call in it with one check instead of a check before each call. I leave the true branch alone. Whether the listener removes itself after delivering a reply is `FarmResultListener`'s business, and I should confirm that separately. I also keep the fallback `(0, "", "")` after the destroy, because the caller still needs exactly one answer.

The same pattern appears in the rank/market, chat, work, mail and goods wrappers, so they all get the same two edits for consistency. Tests should check that a false `Impl` result leaves no listener object and still calls the callback once with status 0. They should also check that passing a null callback and then delivering empty, invalid or valid JSON does not throw.